After a copy finishes, pressing the exit button (button1) sometimes kills the already-finished run instead of closing the app. The user then has to click again, or the app never closes. Exit should close the app once the copy has ended, and only stop a copy that is still running.

Today isCopying is only refreshed from the output callback. When a line arrives, the callback checks process.HasExited and clears the flag if the process is gone. The last output line can be handled before the process counts as exited, though. No further line comes after that, so isCopying stays true forever. button1 then treats the finished run as live and takes the kill path instead of exiting. This also breaks the delayed second click after an exit requested during a copy, because that click relies on some callback having already turned isCopying false.

Process_Exited is the one place that is certain to run after the process has ended. I'll clear isCopying at the top of that handler, before the processKilled/processExited branches, so either branch sees the right state. The existing clear in the output callback can stay, since it is harmless. I'll also fix the comments that say the flag changes only on output. A test should cover two cases. Clicking button1 during a slow copy kills the process and exits. Clicking it after a completed copy exits the app.